The player has no hit zone of their own. Enemy shots and blasts, such as the grenade whose blast is limited to the LocalPlayer layer, find nothing to hit, so the player cannot be damaged through real physics. The player needs a body-sized zone that routes those hits to the controller.

In GameSystem, building the player sets up the behaviour tree's variables on go, but no collider is put where the model's body stands. The host now limits the enemy grenade's AffectRangeLayer to 1 << GameLayerMask.LocalPlayer. The tests have also moved from injecting hits to real raycasts (AimAt and the Attack button), so a player without a collider cannot be reached by a shot or a blast. The fix is a child GameObject named "Body" under go, on the LocalPlayer layer, at local origin. It gets a BoxCollider centred 0.9 m up, 1.8 m tall, 0.6 wide and 0.4 deep, so it spans from the feet to head height.

I use a child object rather than a collider on go itself so that only this object carries the layer. The player object's own layer stays as it is, and the zone mirrors the "Body" zone that enemies have. I still need to check that the controller picks up hits through this child and that the player's own sight ray doesn't stop on it. A test should check that a grenade blast or enemy shot lowers the player's HP.